The UICalls MonoBehaviour uses vague local names, which makes it harder to read than it should be. The name `temp` is used in two unrelated places. One is a random 0/1 roll that picks between the atmosphere clip and the music clip for the background track. The other is a one-off array of loaded scores. The loop over `YourKeyToDelete` calls its element `a`, and the hero unlock loop reads a purchase flag into `first`. Rename these so each name says what the value means. Behaviour must not change at all, because this is a readability cleanup only.

Right now the scene-load code rolls `Random.Range(0,2)` into `temp`. It then checks that value in both the City/default branch and the Night branch to choose between `atmosphereFiles` and the music clip. Further down, a second `temp` holds the float array returned by `ScoreSystem.instance.OnLoadSocres(new string[]{"Chocklate"})`, and only its first element is used. The key-deletion loop names its variable `a`. The hero lock loop stores `PlayerPrefs.GetInt("Hero"+j,0)` in `first` and compares it to 1. None of these names says what the value is. The reuse of `temp` is the worst case, since the two values have nothing in common.

I'll call the roll `coinFlip`, which matches the comment already there. The score array has only one consumer, so I'll index the call result directly when setting `chocklateText.text` and drop the local entirely. That is simpler than inventing another name for a value used once. The loop element becomes `key`, and the hero flag becomes `hasBought`, since a value of 1 is what hides the matching `LockImage`. I'll leave the misspelled identifiers `OnLoadSocres` and "Chocklate" alone. They are a method name and a preference key used elsewhere, and renaming them would be more than a local cleanup.

The conditions keep the same constants and bounds: `coinFlip == 0`, `hasBought == 1`, and the `j` range from 2 to `LockImage.Length+1`. Inlining the score lookup keeps the call inside the `ScoreSystem.instance!=null` guard and keeps the `[0]` index. These are all locals in one file, so nothing outside it needs to change. I still need to confirm that no other `temp` or `first` in the same methods would collide with the new names or still need renaming.

No new test logic is needed. A check should confirm that the background clip choice still follows the 0/1 roll for the City/default and Night modes, that the chocolate text shows the stored score, that the listed keys are deleted, and that bought heroes hide their lock images exactly as before.